Clicking the Send Mail button should open only the send-mail form. No other dialog should pop up next to it. The existing UI test only checks that the form is visible, so an extra dialog slipping in would go unnoticed. The test should catch that.

The test builds a workbook with a name column and an email column. It then invokes the ribbon's But_SendMail_Click handler through reflection, because the licence lock disables the button. It asserts that Frm_SendMail.Instance is visible and that cboEmailCol picked "Email". Nothing checks whether the handler also opens some other dialog, such as a prompt or message box, along the way. The test harness already tracks shown windows through Ui.Shown, so I can use that instead of adding new instrumentation.

I'll record Ui.Shown.Count right after creating the workbook and before invoking the handler. After checking that the form is visible, I'll assert the count is unchanged. That equality implies the send-mail form itself is probably not recorded in Ui.Shown, or is registered some other way. If it turns out the form is counted, the expected value needs to be one more, and I'll need to look at how Ui.Shown records windows. Taking the snapshot after workbook setup keeps any windows opened by setup out of the comparison.